Two places in IapOffersCreator, Reset and the clearing done before repopulating, each work out on their own which transform holds the discount plates. They choose the ScrollRect content when there is one, and otherwise DiscountsPanel. If the two copies drift apart, one path could clear a different container from the one CreatePlates fills. The lookup should live in one place so both stay in step with where the plates actually go.

Reset and the clearing block guarded by `if (DiscountsPanel)` both run the same two lines. Each gets the ScrollRect on DiscountsPanel and uses its content if both exist, else DiscountsPanel.transform, and each then reads childCount from that container. The comments around them say the two loops differ on purpose. Reset stops at index 1 so child 0 survives, while ClearDiscounts goes backwards so removal does not shift the indexes still to be visited. I keep those loops as they are and only share the container lookup.

I'll add a private read-only property that performs exactly that selection. Its doc comment will say it is the parent CreatePlates uses, which I should check in CreatePlates itself. Both call sites then assign tContainer from it. A property fits better than caching the transform in a field, because the ScrollRect or its content could be assigned after Awake, and recomputing on each access keeps today's behaviour. Reset still dereferences DiscountsPanel without a null check, exactly as before. A test should confirm that with a ScrollRect plus content the children of content are cleared, and without one the children of DiscountsPanel are cleared.